The auto-name window builds its suggestions itself, by calling the naming logic on a background task, while other windows go through the session. It also still labels instrument-based evidence under the old source name. The suggestions should come from the session, like everything else, and the evidence label should use the renamed source.

Today the refresh in AutoNameWindow captures the session's project and runs AutoNamer.Suggest inside Task.Run, passing onlyUnnamed. That puts the planning outside the session. The other windows route their work through the session or the view-model, so the auto-name window should ask the session for the plan, through AutoNamePlanAsync, and await it in the same place. I keep the staleness guard as it is: if a newer refresh has started, or ProjectGeneration has moved on, the result is dropped. A slow plan for an old project or an old request must never fill the rows. The local project variable may now be unused after this, which is worth a look.

The TrackRoleSource enum has renamed Plugin to Instrument, so the evidence switch has to follow. It should still show "instrument: " plus the evidence. A test should check that each source maps to its prefix, and that a stale refresh leaves the rows empty.